The main-task controller can tell whether any task reward is ready to claim, but nothing can say what those rewards are. Callers need the full set of props that claiming every finished, unclaimed main task would grant, for example so they can preview them before collection.

Today the controller has IsCanGetTaskReward, which walks MainTaskCfgHelper.GetMainTaskIds, and a claim path, GetTaskRewards. There is no way to read what a claim would pay out without actually claiming it. I want a read-only accessor that returns the props as a BasePropDetail array. It should use the same eligibility rule as claiming: the task is not yet marked completed in GameEntity.DataCtrl.MainTask, and cfg.GetProgress(TaskSystemEnum.MainTask).isComplete is true. For each such task I add cfg.GetAwardData().

I collect into a list and convert it to an array rather than merging entries of the same prop. That keeps it faithful to per-task payouts, though callers may want to merge duplicates. It still needs a look whether GetTaskRewards applies any other filter or multiplier that this would miss. A test should pin down several things. Claimed tasks are excluded. Incomplete tasks are excluded. With nothing to claim, the method returns an empty array and not null.